The code that flattens a derived KiCad symbol and the code that finds a symbol in a library are hard to read. Single-letter locals such as `o` and `n` hide what the property merge and the sub-symbol renaming are doing. One path call is also fully qualified with `System.IO` while the rest of the code is not. I want these spots to read clearly and consistently, with no change in behaviour. This code is easy to break when edited later.

When a derived symbol is flattened, the parent tree's `property` entries are walked in order. If the child's own list has a property with the same first text, that local property takes the parent's slot and is removed from the list. Whatever is left of the child's own properties is then appended. Sub-symbols named parent_unit_style get the parent prefix swapped for the child's name, so "R_1_1" under "R_Small" becomes "R_Small_1_1". The logic is sound, but `o` and `n` say nothing. I'll call the matched property `local`, because it is the child's local override. I'll call the new sub-symbol name `renamed`. I need to check that neither name clashes with another variable in those methods. `own` and `name` are already taken, and `local` is not a C# keyword. In the lookup method, `System.IO.Path.Combine` can become plain `Path.Combine`. That only works if `System.IO` is in scope, probably through a using or implicit usings. It also needs nothing called `Path` in the class or namespace to shadow the type. `lib.Path` is a member access on `lib`, so it doesn't conflict, but I still need to check both points.

I'll keep every expression exactly as it is apart from the names, so behaviour stays the same. No other file should need to change. Existing tests should pass unchanged. The ones worth pinning are property order after a merge (parent order, local overrides in place, local-only properties last) and the sub-symbol prefix rename. For lookup, the folder-library case should find the file named after the symbol first.